The Dornerix scanner code has a lot of leftover noise in the file that handles symbology settings. It casts values that are already ints to int and writes `-1` as `(int)-1`. It writes `x == 1 ? true : false` where the comparison alone would do. It null-coalesces `ToString()` results that can never be null. None of this changes behaviour, but it makes the barcode-type mapping and settings code harder to read and review. Strip the noise so the file says plainly what it does, with exactly the same runtime behaviour, alongside similar tidy-ups in the neighbouring Dornerix files.

The file maps our BarcodeType enum to the scanner's native parameter IDs in BarcodeTypeToNative. It then reads and writes those parameters through _scanner.GetParams and SetParams. Every case in that switch does `tp = (int)DornerixParametersHelper.X`. Since the result is assigned straight to an int and the code already compiles that way, the helper's members are presumably int constants, and the cast adds nothing. The sentinel is written `(int)-1` both where tp is initialised and at each caller that checks `params_type != (int)-1` or `sn_type != (int)-1`. A literal -1 is already an int, so that cast is also a no-op.

In the places that build defsettings and settings dictionaries, the value is `_scanner.GetParams(params_type) == 1 ? true : false`. That comparison already yields a bool, so the ternary only obscures it. When the settings are dumped into the preferences editor, the code does `key.ToString() ?? ""` and `value.ToString() ?? ""`. Both key and value are value-type ints, and int.ToString() never returns null, so the fallback is dead code. It probably exists only to quiet a nullable warning.

I'm removing the redundant casts and the ternary directly rather than, say, introducing a named constant for the "unsupported" sentinel or turning the switch into a lookup table. Those would be real refactors with their own review burden. The goal here is a purely mechanical cleanup that anyone can verify line by line. The -1 sentinel stays as a plain literal at the same call sites, so the checks before SetParams keep their meaning. The switch keeps the same cases. That includes both TLC39 and TCIF_Linked_Code39 mapping to COMPOSITE_TLC_39, which I leave exactly as it is.

The edge cases to think about are the ones where removing a cast could change overload resolution or type. If any DornerixParametersHelper member were not an int, dropping `(int)` would either fail to compile or, in a widening case, leave behaviour unchanged. So I'll build and confirm the member types rather than assume them. For the ToString change, the PutString signature takes strings, and int.ToString() is non-nullable, so there's no change in what gets stored. The boolean simplification is exactly equivalent, including for values other than 0 and 1, which still map to false.

The sibling Dornerix files get the same treatment in spirit. There, `Trim(new char[1])` and `Trim((char)0)` become `Trim('\0')`, and the comment about the single-NUL array is updated to match. `(int)Build.VERSION.SdkInt >= 29` becomes a comparison against BuildVersionCodes.Q. GetSharedPreferences with a bare 0 takes FileCreationMode.Private instead. Each of these is meant to be behaviour-preserving, though I should double-check that Q is 29 and that Private is 0 in the bindings we use. That keeps the cleanup consistent across the scanner code rather than leaving this one file out.

For testing, what matters is that behaviour is identical. A unit test over BarcodeTypeToNative should assert the native ID for each supported BarcodeType and -1 for a type with no mapping. A test around the settings snapshot should confirm that the bool stored for each Supported2D type is true exactly when GetParams returns 1. On a device, I'd check that enabling, disabling and restoring default symbologies still issues the same SetParams calls. I'd also check that the preferences written on first run contain the same key/value strings as before.